When a user cancels a cloud process from the menu, the new status does not reliably reach the cloud. The dialog shows the current cloud status, but the save afterwards sends the cached local copy instead. Cancelling should persist the new status to the cloud.

Right now the process-node handler reads the process with `SSObjectKey.EnumRetrievalMode.CloudOnly`. That gives the dialog an up-to-date status and counts, but it leaves the key's local object alone. The save that follows works from the local copy held by the key, not from the `oProcess` instance I just changed. So the status picked in the `Select Case` on `oProcess.StatusEnum` probably never reaches the cloud, or gets saved on top of stale local data. The test shows the same gap: it had to call `OverrideLocalObject` by hand before `Save(True)`.

I could keep `CloudOnly` and add an explicit `OverrideLocalObject` call in the handler. Switching to `OverwriteLocalWithCloud` is cleaner: one call fetches the current cloud copy and makes it the local copy, so the dialog and the save use the same object. I'll update the comment to say this. The test should drop the manual override, check that the freshly loaded process is `Submitted`, set `Canceling`, save, and confirm a `CloudOnly` read returns "Canceling".